The btp_IsAssignable type-check entry points do no exception handling. When resolving the handle fails, the exception escapes to the native caller. It should instead be reported to the host and come back as an error code, which is what the other wrapper entry points do.

Right now btp_IsAssignable in WrpCs_MapiMess_1C65BD7F resolves the handle through GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the object is a MapiMessageFlags. It has no try block. Because the method is marked UnmanagedCallersOnly, an exception thrown while resolving the handle cannot be allowed to unwind into native code, so it probably brings the process down instead of surfacing as an error. The same gap exists in many sibling wrappers, for example the ones for MapiMessageItemBase, LogonType and MboxMessageInfo, and I am giving them all the same fix.

I'm using the error convention the surrounding code seems to use. The body goes inside a try. A PyInterruptContextException returns -1 without being reported. Any other exception is passed to ExchangeHost.ReportException and also returns -1. Returning 0 would be wrong because the caller would read that as "not assignable", so -1 is the only way it can tell a failure from a real answer. The caller side needs a look to confirm it handles -1. A test should check that a null or invalid handle gives -1 with one report, an interrupt gives -1 with no report, and a valid handle still gives 1 or 0.